The event-log formatting for SingleLine V2.0 records decides how to render system and process errors by comparing them against raw casts of zero. This is hard to read and hides what is being tested. I'd like the comparisons to use the named "no error" values of the error enums. The output should stay exactly the same.

Today the enumerator that yields DeviceAbsoluteEventRecord entries picks a format string based on whether record.SystemErrors and record.ProcessErrors differ from (SingleLineV2_0SystemError)0 and (SingleLineV2_0ProcessError)0. If both are set, it shows the cycle followed by both values. If only one is set, it shows the cycle and that value. Otherwise it shows the cycle and a dash. The casts work, but a reader has to know that zero means "no error". The named None members say that directly, which fits the ongoing readability cleanup, like renaming the vague `b` to timerBActive in the pump-state converter.

This only holds if None is defined with the value 0 in both enums. I still need to check that before relying on it. If it isn't 0, the meaning silently changes. The format strings, the arguments and the timestamp handling stay the same. A test should pin all four branches: none, system only, process only, and both. It should assert the exact strings, including the "-" fallback.